When a player's session is lost, the error's OK logs them in again, but today they come back as a brand-new guest at the name-entry screen and their account is gone. The wanted outcome: a session the server ends after an hour of idling on the device's clock recovers to the same account, straight back in its garage.

The test for the lost-session path deletes `Server.StateFile` while the player is in the garage. The next call then finds the session lost, and the OK on the error logs in again. It finishes on `LoginNameUI` because the server no longer knows the account. That models a wiped server, not what players usually hit, which is a session expiring after idle time. I want the realistic case covered. The server ends a session idle for an hour of the device's clock, and re-login must keep the same user id and land back in the garage, not on name entry.

The test records `LocalUser.Id` before idling, then runs `wait 3601`, just past the hour, so the expiry boundary is crossed. It then asserts that the login state is Finished, the id is unchanged, `LoginNameUI` is absent and `StoreCurrencyUI` is absent. The server side probably needs idle expiry driven by the device clock. The client's re-login probably has to reuse its stored credentials instead of creating a guest. Both still need a look in the other files.